The map page's Import button doesn't let you import anything. With no image supplied, it only shows an alert telling you to choose a map screenshot. Instead, tapping Import should let the user pick a screenshot from their photos and import it, with its scale read from the scale line. Cancelling the pick should do nothing.

Today ImportImage(byte[] image = null) has a null branch that just awaits UserDialogs.Instance.AlertAsync with "Choose a map screenshot to import." and returns. So the button path never reaches the scale finder, and only callers that already hold the bytes can import. I'll replace that branch with Xamarin.Essentials' MediaPicker.PickPhotoAsync(). If the result is null, meaning the user cancelled, I return silently. Otherwise I read the file's bytes from FullPath with File.ReadAllBytes and let the existing flow run the image through IMapImageScaleFinder. Callers that pass bytes in keep working unchanged. I need using directives for System.IO and Xamarin.Essentials. The XML doc should also say that a missing image means a pick and that cancelling is a no-op.

The test currently asserts the alert text, so it has to change. With no photo picked, a click should show no new dialog and leave MetersPerPixel null. With a stubbed picked screenshot, it should wait until MetersPerPixel is set and check the expected scale. The method is async void, so tests have to poll for the result.